The Ctrl+C, Ctrl+V and Ctrl+X branches of the table's key handler each store the clipboard result in a throwaway local before assigning it to e.Handled, and they mix explicit bool with var. Tidy this repetition so the three branches read uniformly, without changing behaviour.

Each branch checks the key against an exact Control-only modifier match. It then calls TryCopy, TryPaste or TryCut on TableClipboard, puts the result in a local named ret, and copies that local into e.Handled before returning. The locals add nothing. They are never read again, and the copy branch declares bool while the other two use var, which hints at a difference that isn't there. I'll assign the Try call straight to e.Handled in all three branches. Evaluation order and result stay the same: the key counts as handled only when the clipboard operation succeeds, so other handlers still see it on failure.

The comment explaining that rule stays above the copy assignment, and it still applies. The modifier checks and the early returns stay as they are, so Ctrl+Shift+C and similar combinations still fall through. Nothing else needs to change. Existing tests on handled and unhandled outcomes for each shortcut should pass unchanged, because the assigned value is identical.